GS1 barcodes produced by the ZXing encoder are not being read as GS1. For Data Matrix, scanners see ordinary text with no leading FNC1, so the `]d2` identifier is missing. GS1 payloads can also get a character-set ECI, which stops readers from treating the symbol as GS1. Both Data Matrix and Code 128 GS1 labels should decode as GS1, with group separators intact. The symbology enum members have also been renamed to conventional casing (`QrCode`, `DataMatrix`, `UpcA`, `UpcE`, `Itf`), and the encoder has to follow.

Today `ZxingBarcodeEncoder` builds a hints dictionary with a zero margin. It always adds CHARACTER_SET when the symbology reports support, falling back to UTF-8 when the request leaves it blank. For GS1 requests on a symbology that supports it, it adds GS1_FORMAT and does nothing more. I see two problems. First, the character-set hint makes ZXing emit an ECI, and a reader that meets an ECI in a GS1 symbol no longer recognises it as GS1. Second, for Data Matrix, ZXing writes the leading FNC1 only when DATA_MATRIX_COMPACT is set, so GS1_FORMAT alone yields a symbol that decodes without the `]d2` identifier.

The fix is small. I skip the character-set hint whenever `request.IsGs1` is true, since GS1 element strings are restricted to a small character set and don't need an ECI. Inside the GS1 branch I add DATA_MATRIX_COMPACT when `ZxingGs1PayloadAdapter.RequiresDataMatrixCompactEncoding` says so. That helper already exists and returns true only for Data Matrix. Calling it keeps the rule in one place instead of checking the symbology inline here. I keep the compact hint inside the GS1 block so non-GS1 Data Matrix output stays as it is now. QR GS1 still depends on the adapter's `%` escaping and is not touched here. One edge case is a GS1 request on a symbology without GS1 support. It now gets neither the character-set hint nor GS1_FORMAT, and that still needs a look to confirm it is rejected earlier.

The enum rename hits this file too: the QR error-correction guard and the format map now use `QrCode`, `DataMatrix`, `UpcA`, `UpcE` and `Itf`. The map for `Itf` to ITF keeps the same target as before, only under the new member name. `ZxingGs1PayloadAdapter` needs the same renames in its switch and in the compact check. Any other users of the enum probably need updating as well, including the catalog and validators.

For tests, I want round-trip decoding with ZXing's own reader. EAN-13, Code 128, QR with a non-ASCII character and Data Matrix should each return exactly the encoded text. For GS1, encode "(01)09506000134352(10)abc123(21)XYZ" and check the results. Code 128 should report `]C1`. Data Matrix should report `]d2` with the leading FNC1 decoded as a group separator. Both should show the separator after the variable-length AI 10 value. The QR test is worth keeping because it shows UTF-8 still applies to non-GS1 data.